In the texture-restoring code of ComponentXml, the local array that holds every loaded Texture is named availableMaterials, even though it contains textures, not materials. This misleads readers of the material-loading logic. Rename it so the name matches its contents, with behaviour unchanged.

When a material property is restored from XML, the code reads the texture name from the "UnityEngine.Texture2D" element. It then calls Resources.FindObjectsOfTypeAll(typeof(Texture)) and loops over the results. Each object whose name matches is applied with mat.SetTexture, and as the comment says, the last match wins. The array is called availableMaterials, which is probably left over from similar material-lookup code. That is confusing here, because the code also works with a real material, mat, and the casts are to Texture.

I only rename the local to availableTextures and update its uses in the loop bound, the name comparison and the SetTexture cast. The lookup, the iteration order and the last-match-wins behaviour stay as they are. The WrapMode handling that follows is not touched. The variable is local, so no other code depends on its name. No new test is needed, but an existing round-trip of a material with a named texture should still restore that texture.